The enumerable helpers have no short way to ask whether a sequence holds exactly some number of items, or fewer than some number. Callers end up counting whole sequences. The drain-tree work needs these checks to stop reading as soon as the answer is known, so lazy or long sequences stay cheap.

The extension class in CommonLib.HelperCode already has helpers such as MinItem, and probably CountIsGreaterOrEqualTo, since the new code relies on it. What it lacks is an exact-count test and a less-than test. Without them, callers fall back on Count(), which walks the whole sequence. That wastes work on deferred queries, and it is wasteful anywhere the new drain code checks things like path lengths.

For CountIs I keep a running tally inside a foreach and return false as soon as it passes count. That means at most count + 1 items are read. Once the loop ends, the result is seen == count. CountIsLesserThan is just the negation of CountIsGreaterOrEqualTo, so it stops early in the same way, assuming that helper does. I still need to check its behaviour for count ≤ 0. For CountIs, a count of 0 or below works out: 0 is true only for an empty sequence, and a negative count is always false. Tests should cover an empty source, sources exactly at, one under and one over the count, and an endless sequence, to show that both methods return.